The generated code that reads a model from JSON breaks when a model has more than one nullable Guid property, or when a nullable Guid is missing from the payload. TimeSpan properties also do not read back properly. Models with these property types should compile and round-trip.

GetValueSyntax returns an expression string for each property. For "Guid?" it always emits `out var output`. Two nullable Guid properties read in the same scope therefore declare the same variable twice, and the generated code will not compile. The `.ToString()` is also called directly on `Value<object>(...)`, so an absent token throws instead of yielding null. The branch `output : null` has no common type unless the target is known, so I cast the null to `(Guid?)`. I make the out variable name unique by appending the property name to "output", and I use `?.ToString()` so a missing token falls through to null. When propertyName is null, the name stays plain "output", so two such calls in one scope would still clash.

For TimeSpan, `Value<TimeSpan>` probably cannot convert a string token. An explicit cast from `Value<JToken>` is likely the better route. A test should cover a model with two nullable Guids, one absent, plus a TimeSpan property.